The loop that builds the region list reads awkwardly. Its variables, getCultureInfo, resultCulture and getRegionInfo, are named like method calls rather than the values they hold. That makes the country-list code harder to follow. Rename them for clarity without changing behaviour.

The block gets all specific cultures and builds a RegionInfo from each culture's Name. It keys a dictionary by the region's EnglishName, keeping only the first occurrence. It skips "(RU)" so that entry can go at the top after sorting, and stores the lowercased two-letter ISO code as the value. The logic is fine. The trouble is that the locals read as verbs: getCultureInfo is an array, resultCulture is the loop item, and getRegionInfo is a region. I'll rename them to cultures, culture and region.

This is purely a rename inside one method, so the condition, the "(RU)" check, the ContainsKey dedupe and the ToLower call all stay exactly as they are. dicCultures could be renamed too, but other code later in the method probably uses it, so I'll leave it. The names are local, so nothing outside the block needs to change. No new test is really needed. If one exists, it should confirm the dictionary contents are unchanged: first region per English name, "(RU)" excluded, lowercase codes.